When Measurement1 or Measurement2 is set to a measurement that would create a cycle, the setter throws but still leaves that cyclic measurement stored. A rejected assignment should leave the object exactly as it was before. Otherwise callers that catch the error keep a corrupted, self-referencing structure.

Right now each setter writes the new value into _measurement1 or _measurement2 first and only then calls CheckIfRecursive(value). When that check throws, the field already holds the cyclic value. The existing comment even says so. The type switch to DeltaType.Measurement and the _isInvalid flag are set after the check, so those stay untouched on a throw. The stored field is the only leftover. I keep the assign-then-check order because CheckIfRecursive probably walks the graph through this object's current fields. Checking before assigning might miss a cycle that passes through this side. So I remember the previous value, and on InvalidOperationException I put it back and rethrow. I catch only that type, assuming that is what the recursion check throws. That still needs a look, and other exceptions would keep the old behavior.

Both setters need the same treatment, and the comment on the first setter should describe the restore. Tests should set a valid measurement, then assign a cyclic one. They should assert that the exception propagates, that the getter returns the original value, and that the delta type is unchanged. They should cover both sides, including a side that was null before.